The desktop app does not yet start up as a complete program. Nothing starts the host, runs the database migration or shows the main window once Avalonia has initialised. The card store, the printer output and the scanners are folders, but the app cannot be pointed at them. We want the `Devices` section of appsettings.json to set these folders through `SoftwareCardStore`, `PrintOutputFolder` and `ScannerStore`, with paths taken relative to the working folder. Startup should then show the main window. A failed migration should be reported to the operator instead of crashing before any window appears.

Today `App` builds the host, and `ConfigureServices` registers the HTTP client, navigation and dialogs. The class has `Initialize`, which loads the XAML, but it does not override `OnFrameworkInitializationCompleted`. So nothing starts `AppHost`, resolves `MainWindow` or assigns it to the desktop lifetime. That matters beyond showing a window. The clipboard service reaches the clipboard through the desktop lifetime's `MainWindow`, so it does nothing until that is set. The device folders are static roots: `DalneVo.CardStore.Root`, `PrinterSettings.OutputFolder` and `WIA.DeviceManager.Root`. Nothing in the app sets them from configuration.

I set the roots inside `ConfigureServices`, reading them from `builder.Configuration`. That is the earliest point where configuration exists, and it comes before any card, printer or scanner service is resolved. Each value goes through `Path.GetFullPath`. That fixes a relative path against the working folder at startup, so a later change of current directory cannot move the stores. The card tests rely on that convention when they lay out `devices/cards` under a setup directory. When a key is missing, the current static value stays, so an appsettings.json without a `Devices` section behaves as before.

In `OnFrameworkInitializationCompleted` I act only for `IClassicDesktopStyleApplicationLifetime`. Steps:
- await `StartAsync` on the host
- resolve `MainWindow`
- call `TryMigrateDatabaseAsync` on `IDatabaseService`

I resolve the window before migrating, so a migration exception can be stored on it as `DatabaseMigrationException`; the window reports it once loaded and exits. I could let the exception escape, but the override is `async void`, so it would be unobserved or tear the process down with no message. After that I run the user and global settings initialisation and `UseExceptionLocalizer`, assign `desktop.MainWindow`, show it, and call the base method. `MainWindow` needs a `DatabaseMigrationException` property and the reporting logic, which still needs checking on the view side.

The new usings probably make `LogLevel` ambiguous, so I fully qualify `Microsoft.Extensions.Logging.LogLevel`. A test should check three things:
- configured relative folders end up as absolute roots
- missing keys keep the defaults
- a throwing migration still yields a shown window carrying the exception